Today, calling Clear() on the preference store leaves an empty XML document with no root element. Later reads and writes then work against a missing DocumentElement, and lookups can race with concurrent changes. After a clear, the store should be empty but still usable, with a declaration and the group's root element. Preference lookups should be consistent with concurrent updates.

Clear() only calls document.RemoveAll(). That drops the declaration and the root element, so document.DocumentElement becomes null afterwards. Anything that adds or looks up preferences under the root then runs into a missing node. The fix is to have Clear() rebuild the "1.0" declaration and an empty element named preferenceGroupName, so a cleared store matches a freshly initialised one. The save path earlier in the file already rebuilds the declaration and root after clearing, and its comment says RemoveAll drops the declaration. It currently calls Clear(). If I leave that call, Clear() now appends a root and the save path appends a second one, and XmlDocument throws because a document allows only one root element. So that spot goes back to calling document.RemoveAll() directly.

Separately, the private GetPreferences(UserPreference) walks the document without holding lockData. I'll wrap the recursive walk in lock (lockData), on the assumption that writers in this class probably take the same lock. Whether other callers of Clear() hold the lock still needs a look. A test should call Clear() and then confirm DocumentElement exists with name preferenceGroupName. It should also check that a save after a clear works without duplicating the root, and that lookups after a clear return an empty array.